In the registry utility helpers, a few methods store a value in a throwaway local variable and then return it or convert it on the next line. This adds noise and makes the code harder to scan. Tidy these spots so each returns or assigns its value directly, with behavior unchanged.

In the AppData lookup, the code reads the "AppData" value through pReg.ReadRegeditKey into a local obj1, then calls ToString on it to set appDataPath. ReadExplorerRegistryKey opens the shell folders path under CurrentUser through OpenRegistryPath, keeps the result in key and returns it. Neither temporary is used anywhere else. I will fold each one into a single expression. The only thing to keep is the order of evaluation, and inlining does not change it. If ReadRegeditKey returns null, ToString still throws inside the same try block, and the existing catch still handles it. ReadExplorerRegistryKey still returns whatever OpenRegistryPath gives back, null included.

The tag-to-string helper in the LibraryAnalyze code has the same pattern with its string str temporary, so I will clean that up at the same time. There is no change in behavior to pin down, so a test only needs to check that the AppData path and the explorer key come back as before.